When the FRAP wizard rebuilds its layout in the else branch, a second set of labels and arrows is stacked on top of the first, and anything holding references to the old controls misses the new ones. Rebuilding should leave only one current set of controls on screen.

In the else branch, the code calls InitializeComponent again to restore the bleach texts and positions. A comment already admits the problem: the designer code creates fresh controls and adds them, while the earlier lmsLabel1, lmsLabel2, lmsLabel3, lmsLabelMethod, lmsLabel7, lmsLabel8 and arrowControl1 through arrowControl4 stay in the control tree underneath. The display ends up duplicated, and the stale instances linger. I could try to reset texts and positions by hand instead of rebuilding, but that would duplicate whatever InitializeComponent sets and drift from it over time.

So before rebuilding I dispose those ten controls. Disposing a child probably also removes it from its parent's Controls collection, so only the new set remains. I need to check that InitializeComponent creates every one of these again, that nothing else on the form is duplicated, and whether any handlers or outside references still point at the disposed ones. A test should rebuild and then check that each of these controls appears only once in the container.